The view code is cluttered with casts that add nothing. Examples are upcasting nodes to object before calling GetType, and the same pattern in sibling files. These make type comparisons harder to read and review. We want the redundant casts gone, with behaviour left exactly as it is.

In the view class, the index lookup loop compares ((object)go).GetType() with ((object)TargetNode).GetType(). The search routine does the same with ((object)tNode).GetType() against the Type held in searchCondition. GetType is non-virtual and defined on System.Object, so the upcast cannot change which method is called or what it returns. The cast is pure noise. The other files touched at the same time have the same kind of clutter: GoNode casts on PartID and Text, a ManagedObject cast on link, a Capture cast on Match results, and an IDataObject "as" cast on evt.Data. Stripping them all together keeps the cleanup consistent.

I'm not changing ReferenceEquals, and I'm not swapping the exact-type checks for "is". An "is" check would also match derived types and would shift the per-type index that founIndex counts, so it is not equivalent. A null go or tNode would already throw before this cleanup and still would afterwards. Since there is no behavioural change, the useful test is a regression check. The index returned for a node among several same-typed siblings, and the nodes collected by a type-based search, should come out the same as before.